Event subscriptions in this game controller are keyed by raw string literals, "Beat" and "PlayerCollision", which are duplicated wherever these events are broadcast. A typo or a rename on either side silently breaks the subscription. Each event name should be defined once and referenced everywhere it is used.

InitializeScore subscribes OnGameBeat to the literal "Beat". The initialization block subscribes OnJordanCollision, typed on Player.JordanCollisionInfo, to "PlayerCollision". The same strings probably appear again at the broadcast sites. Nothing ties a listener to its broadcaster, so a mismatch simply means the handler never fires, and no error is raised. The codebase already names some events as constants, such as Gameplay.CollisionWithObstacleEN, so I will keep to that style. I am putting the beat name on GameBeats and the collision name on Player, the types that own those events, instead of gathering everything into one bag of constants.

The string values themselves must stay the same. Otherwise any broadcaster not yet switched over would stop matching. I still need to check every AddListener, RemoveListener and Broadcast for these names across the project, and FinalizeScore in particular if it removes the beat listener by literal. Other files are getting the same cleanup for the ads, theme, start-moving and tag strings. A test should confirm that a beat broadcast still reaches OnGameBeat and that a player collision still reaches OnJordanCollision.